This is a readability cleanup in the clipboard helper code, with no change in behaviour. The bitmap conversion helper `BitmapSourceToBitmap` names its parameter `srs`, which is cryptic and makes the method harder to follow. The clipboard-data comparison routine declares its two format arrays as null and assigns them a few lines later, which is noise. Both spots should read plainly, so that later work on image handling and clipboard comparison is easier to review. Callers and results must stay exactly as they are.

`BitmapSourceToBitmap` takes a `BitmapSource` called `srs`. It returns null when that is null. Otherwise it reassigns the parameter to a `FormatConvertedBitmap` in `PixelFormats.Pbgra32`, sizes a `Format32bppPArgb` `System.Drawing.Bitmap` from its pixel width and height, locks the bits, and copies pixels into `data.Scan0`. The name `srs` says nothing, and because the parameter is reused for the converted bitmap, a reader has to track what it holds at each point. I'll rename it `bitmapSource` everywhere it appears in the method: the null check, the conversion, the bitmap constructor, and the `CopyPixels` call. C# callers pass it by position, so the rename shouldn't break them. If anything calls it with a named argument, it would need updating, so I'll search the project for that.

I could add a separate local for the converted bitmap instead of reassigning the parameter. That would change more than a readability pass needs, though, and the existing comments already explain the conversion. So I'll keep the reassignment and only rename.

In the comparison routine, `data1TypeList` and `data2TypeList` start as null and are then set from `GetFormats()` on the next lines. Declaring and initializing them in one step does the same thing. Execution order is unchanged: both arrays are fetched after the null check on `data1` and `data2`, and the later null check on the arrays stays in place.

No new tests are strictly needed. An existing test, or one that converts a small known image and checks its size and a pixel value, would confirm the rename changes nothing.